After File > Open fails on a file that is not a project, for example a text file named .cs3, later edits are no longer tracked. Typing into a field does not mark the project as modified, and the title gets no "*". A failed open should leave change tracking working normally.

LoadProject calls calculation.nlma() to begin what appears to be a compound operation. It then reads the stream and calls calculation.nlmb() near the end to close it. If the read throws on a file that is not a project, nlmb() is never reached. The operation probably stays open, and later edits are folded into it or not recorded, so the modified marker never appears. The names nlma and nlmb are unclear, but the pairing around the load is plain. The fix is to wrap the body after nlma() in try and move nlmb() into finally, so it runs for an early return and for an exception too. ApplyLoadedProject stays after the finally and is still skipped when the read throws.

I still need to check where the exception is caught and reported further up. The test writes "no project" to the .cs3 path and opens it through the menu with the file chooser. It then types "Hall E" into tbTitle and asserts that the window title contains "*]".